The home-page news test inserts two top news items and then requests /Default.aspx. The news lists are now cached, so the page can serve a stale list that lacks the fresh items, and the test fails depending on what earlier requests cached. The test should reliably see the new items, the same way a real news edit would show up.

The test puts two news rows with NewsType 3 and IsTop 9 straight into the News table and then reads the home page with a fresh Browser. The site now caches its news lists, and a direct database insert never invalidates that cache. Whether the items appear therefore depends on whether something cached the list earlier in the run. I could have the test skip the cache or reach into server state, but the site already has a way to clear it: an admin logs in at /Manage/Login.aspx and posts the clear button on /Manage/SetCahce.aspx. That mirrors what happens after an edit in the back office, so the test stays end to end.

I log in as admin/admin888 through PostBack with Button1 "登录", then post Button1 "清除缓存". This has to happen after the inserts and before the home page is fetched. The import switches from System.Net to System.Collections.Generic for the form dictionaries. The assertions about the two titles and the id stay as they are.